The mole-attack shooting battle has no scene setup today. There are no hole positions, no mole models the game can spawn and hit, and no pine bullet prefab. Because of that, the battle cannot be played or tested in the scene harness, and it should be.

ShootingScenes already fills SceneTable.SceneObjects for other battles, such as Battle_TurnBlock, and registers prefabs through Resources.RegisterPrefab with trigger colliders. Battle_MoleAttack gets neither treatment, so any lookup of its holes, the Mole01–Mole08 models or the Pine bullet probably fails. I follow the same pattern. A MoleHoles root gets six children built with Prefabs.Child, named Hole0 to Hole5. They sit in two rows of three: x at -3, 0 and 3, y at -3, and z at 8 or 11. The y of -3 matters because moles pop 3 m above their holes, which puts them at ground level. I note the layout, and that Mole06 is the bad one, in a comment.

Each mole gets the "Mole" tag and a trigger BoxCollider, so hits register the same way as on the other targets. The Pine bullet needs a Rigidbody and a solid BoxCollider because it is fired physically. The tag probably has to exist in the project's tag setup. A test should check that there are six holes at the expected positions, that all eight mole paths resolve with the tag, and that a pine collides with a mole.